On a sheet, the user window-selects figures that belong to a measurement and then runs Move, Rotate or Duplicate on that selection. Each point these commands ask for (base and end point for Move, centre and angle point for Rotate, from and to for Duplicate) should take exactly one mouse click. After a move, the new figure positions must be saved with the sheet, so that reloading the sheet shows them. Duplicate must leave a real second figure. This behaviour needs to work reliably and be covered by an automated UI test so it cannot quietly regress.

The test class already opens sheets through the `Sheet` helper and `MeasurementTests.OpenSheet`. It builds measurements and polylines with the `MeasurementTests` helpers. The existing test just above checks that a selected line shows grips and is drawn in the expected colour. Nothing yet drives the selection commands `bbiMove__Selection`, `bbiRotate__Selection` and `bbiDuplicate__Selection` the way a user does. The fixes in the command code itself still need a look. I need to find where a point can end up needing more than one click, and where the move does or does not reach `SaveToDB`. The test has to pin both down.

The main difficulty is how to feed clicks. The commands probably run a modal point-picking action, so the `PerformClick` call does not return until the action is finished or cancelled. Clicks therefore cannot simply follow the call. My approach is a `Timer` that keeps ticking while `start` runs inside `TestEnv.WithDialogs`, which answers any dialog with OK. On each tick the timer looks at `sheet.ActiveLayOut.ActiveAction`. If that is the plain `VectorDraw.Actions.BaseAction`, nothing is waiting yet. If a different action object is waiting, one queued point is delivered. The click is posted with `BeginInvoke` because the click handler may itself enter a nested loop, and the timer has to keep ticking through it.

Remembering the last action clicked, and only clicking again when a new action is waiting, is what makes the test mean "one click per point". If a command needs a second click for the same point, no new point arrives. The queue then runs dry, and Escape is sent through `OnKeyDown`. The figure ends up in the wrong place, so the assertion fails instead of hanging. The clicks go through `OnMouseMove`, `OnMouseDown` and `OnMouseUp` on the base control, called via `Call`. World points are turned into pixels with `World2Pixelmatrix` and rounded.

Rounding to whole pixels means exact comparisons are wrong. I compare within `2 * px` after the move and `3 * px` after the rotation, because the rotation takes the already-rounded moved vertex as its centre. The geometry is chosen so the results are easy to predict. The line runs from (20,50) to (60,50) and is moved by (10,-10). It is then rotated about its first vertex toward a point straight above it, which is a quarter turn, so the far end lands at (30,80). For the window selection I make `ViewSize` four times larger. That puts the corners (-30,130) and (100,-30) on empty drawing, so the first click starts a selection rather than hitting the figure. `ShowGrips` confirms the selection took.

Persistence is checked by loading the sheet again with `SheetFromDB` and looking for a polyline whose first vertex matches the moved one. Duplicate is checked by counting polylines on the figure's layer that are not `Deleted`, which should be two. The measurement is set up with `NewMeasurementInstance`, `AddFigure` and `Save(new MsrmntSaveParams())`, so the figure really belongs to the measurement and is already stored before the move. This needs the `ObroRel.Msrmnts2d.Common` using.

One edge case remains. When `start` is null, the first queued point is used as the direct click that starts things, which is how the window selection is opened. In that case the timer must not click that same action a second time. The tick treats a waiting action it has not clicked yet as new, so it delivers the second corner, and the queue handles this.